Many private fields in the SollaRex indicator have names that describe something other than what they hold. The series that plots short entry arrows is called a loss marker. The bar of the last entry is stored in something called a pending order count. The footprint health flags and counters are named like position and flatten state. The flag that gates the one-time chart info dump is called a batch flag. Reading or changing the signal, entry, footprint and range-tag code is error-prone because of this. Each field should be named for what it holds, and the indicator's behaviour must not change.

The code works, but its names mislead. When a short signal fires, c4.High + arrowOffset goes into lossMarkerSeries, which is the short entry marker. On a virtual entry, or when a predictive pending order fills, bar is written into both activeCardId and pendingOrderCount, so they are really the active card bar and the last entry bar. The reset block sets hasOpenPosition = true, pendingRetryCount = 0, and flattenAttempts and exitTimeoutCounter to -1, right next to statusMessage = "Not checked". That is footprint data state, not position state. DumpChartInfo runs only when !isBatchOpen, and the renderer builds its range tag from isBatchOpen, isDeferring and deferredCount. So those three are probably "chart info already dumped", "is a range chart" and "range size". Similarly, sessionLabel holds ann.TradeId and pendingCard is the halt reason shown as "State".

I am doing a pure rename: lossMarkerSeries becomes shortSeries, activeCardId becomes activeCardBar, pendingOrderCount becomes lastEntryBar, sessionLabel becomes activeTradeId, the footprint fields become footprintDataOk, footprintErrorCount, lastFootprintOkBar and lastFootprintErrorBar, and isBatchOpen becomes chartInfoDumped. I could add comments instead, but the misleading names would still cause mistakes at every use. Every assigned value stays exactly the same, including the initial values of true and -1, and the ! on the dump guard. The renames also have to reach the field declarations, the constructor initialisers, the panel and visibility toggling in the partial class, and the render code. Any other use in files I am not touching still needs a look, because the compiler will find these only if the old names are removed everywhere.

A test should show that nothing changed in behaviour. A short signal should still plot at High plus the offset and be hidden or shown along with the others. A predictive fill and a virtual entry should record the same bar and trade ID. Cancelling should clear the trade ID. The footprint reset should give the same defaults. Chart info should still be dumped under the same condition, and the range tag should read the same.